The continue prompt screen and several other menu classes are hard to read. Locals and parameters carry vague names such as "vector" and "temp". Some names mislead: the name "aCenter" holds the left edge of the A-button icon, not its centre. String literals and values that are already floats are wrapped in casts that do nothing. I want this code to state its intent in its names and lose the redundant casts, so that later work on menu layout does not start by decoding it. Nothing on screen should change: same textures, same text positions, same colours and same fade.

In the constructor, the prompt screen loads six textures into pdbImages. Each path is built as EndGameEngine.AssetsPath plus a string literal such as "Screens\\Punderbye0", and each literal is wrapped in a (String) cast. Casting a string literal to String does nothing. The concatenation gives the same path without the cast, so I can drop all six casts and leave the escaped backslashes and the indices 0 to 5 as they are.

In the drawing code, a Vector2 named "vector" holds where "Press A to continue." is drawn. X is the title-safe centre minus half the measured width of that string, and Y is TitleSafeArea.Bottom - 42. The same value is then used for the drop shadow (offset by 2, 2) and for the main text, so it is the text's position. I will call it textPosition. The int "aCenter" is textPosition.X plus the measured width of "Press ". It becomes the X of the Rectangle for Menu.aButton, which is the rectangle's left edge. The existing comment also says the icon sits just after "Press ". "Center" is therefore wrong, and aButtonX says what the value is.

Two float casts wrap MeasureString(...).X. MeasureString returns a Vector2, so .X is already a float and the casts do nothing. The product with 0.5f and the sum inside the int cast give the same values without them. The cast on TitleSafeArea.Center.X turns an int into a float. I will leave it, because it is harmless and makes the conversion visible. The (int) cast on textPosition.Y - 2 in the rectangle and the outer (int) cast for aButtonX stay as well, since Rectangle needs ints.

Other menu classes get the same treatment so the naming stays consistent. In MainMenu, "temp" becomes position, and the constructor and MakeActive parameters get names that say what they are. In MultiplayerMenu, the black and grey title colours become shadowColor and textColor, and the info string becomes infoText. FirstTimeRun becomes a name that reflects its documented purpose: the invite handler is added once per process. The Option and Quit entry fields get names matching the Match and Battle entries the comment lists. In SessionListMenu, "player" becomes selectedRow to match the class summary, which I update as well. These are private fields, locals or parameters, so the renames should stay within each class. Other files change alongside, and I still need to check that nothing outside these classes refers to the renamed members.

I choose renames and cast removal over anything more structural. An example would be building the six texture paths in a loop, or caching the MeasureString results. Those would change how the code runs, and the aim here is readability with the same behaviour. A loop over the Punderbye paths is tempting, but keeping six explicit lines keeps each asset name searchable.

No test can easily look at sprite batch output, so the check is behavioural equivalence. The prompt text should start at the same X and Y. The A-button rectangle should keep the same left edge, a Y of text Y minus 2, and a size of 28 by 28. The shadow should still be offset by 2, 2, and the colour scaling with Timer should be unchanged. The same six assets should load. If there is a harness that records draw calls, comparing the recorded rectangles and positions before and after would pin this down. Otherwise, a visual check of the continue screen and the main and multiplayer menus at a couple of Timer values is enough.